On a machine whose locale uses a comma as the decimal separator, camera and point-cloud files do not load correctly. Values such as "0.5" are misread or rejected, so focal lengths, rotations, translations and point positions come out wrong. These text formats always use a dot. Reading and writing them should give the same numbers whatever the user's regional settings are.

Every parse in this code uses the current culture: double.Parse and float.Parse with no format provider. That covers the focal, principal point, rotation and translation fields in the MVE importer, the x/y/z, normal and colour properties in the point reader, and the focal and centre lines in the Camera loader. Under a comma-decimal culture, "0.5" either throws or is read with the dot treated as a group separator. The fix is to pass CultureInfo.InvariantCulture at each parse site. The writers probably format numbers with the current culture too, and that still needs checking. I could force the thread culture once at startup instead, but that hides the problem and does nothing for callers that use the library directly.

The tests need to run under a comma-decimal culture, so I'm marking CameraTests with an attribute that switches the culture for the duration of each test. The Numbers helper in the test must then parse with the invariant culture too, or the test itself depends on the locale. I also want to pin the numbers themselves, not just a round trip. A save-and-load cycle can pass even when both sides use the same wrong culture. So the Bundler output should hold T = -R·C, which I expect to be -1, -3, 2 on the sixth non-comment line. The other camera format should write the centre 1, 2, 3 right after the four-value rotation quaternion.